The spawning code in Tank, TowLaser and UpSideArmy still wraps every Instantiate call in an "as GameObject" cast. This is leftover boilerplate that adds noise and would hide a wrong type as a silent null instead of a compile error. The spawning code should read cleanly and be type-checked, with no change in behaviour.

In Tank, Start spawns appearFx and the shooting method spawns bullet and mazzle, each through Instantiate followed by "as GameObject". TowLaser and UpSideArmy do the same. Unity's Instantiate has a generic overload that returns the type of the object passed in. If these prefab fields are declared as GameObject, which is probably the case, the compiler already picks that overload and the cast does nothing. Worse, if the types ever stopped matching, the "as" would quietly yield null, and the failure would show up later at GetComponent or Destroy. Without the cast, the mismatch becomes a compile error. I don't want an explicit Instantiate<GameObject> here because inference already gives the same result with less noise.

I'll drop the cast in all three classes at once so the style stays consistent. I need to check the declared types of appearFx, bullet, mazzle and deathFx. If any of them is declared as a plain Object, the assignments in Tank and TowLaser would no longer compile. UpSideArmy passes the result straight into Destroy, which takes any Object, so it is fine either way. A successful compile is most of the check. After that, a play-mode run should confirm that bullets still get their force and that the effects are still destroyed on their timers.